In the resource type lookups, any WMI failure in ExistResourceType is swallowed and returned as false. Callers then report a connection or permission problem as "resource type does not exist", which sends people chasing the wrong cause. Without caching, GetResourceType also hands back a null result unchecked, while a cache miss throws a not-exist error. I want a failed lookup to surface as an error that carries its real cause. I want a missing resource type to raise the same not-exist error whether caching is on or off.

ExistResourceType asks the WMI helper's GetResourceType for the type and returns whether the result is non-null. Its bare catch turns every exception into false, so a failed query and an absent type look the same. A caller further down relies on this: it checks ExistResourceType before use and throws Error_ParamNotExist for "ResourceType", and its comment says outright that a WMI error surfaces as a not-exist error. GetResourceType has a related gap. With CacheInstances off, it returns whatever the helper gives, null included, and never checks for a missing type.

My fix is to stop swallowing. ExistResourceType will wrap the exception in a ClusterManagerException built with Error_MethodExecute, name "ResourceTypes.ExistResourceType", and keep the inner exception. In GetResourceType, I'll assign the result to a local inside the existing try/catch. After that block, a null result throws Error_ParamNotExist. I'm not adding a null check inside only the uncached branch. A single check after the try also covers the cached lookup, and it keeps the not-exist exception out of the generic catch, which would otherwise rewrap it as a method-execute error. The caller's logic stays as it is, but its comment needs rewriting. The same pattern needs the same treatment in the resource, network and network interface lookups so the API behaves consistently.

Tests should pin down three things. When the helper throws, ExistResourceType throws ClusterManagerException with the original exception as inner. An unknown type with caching off makes GetResourceType throw not-exist rather than return null. A genuinely absent type still makes ExistResourceType return false.